Applying a saved checks bitmask does not reliably restore the five enabled options (retention time, peak area, peak height, peak width, signal-to-noise). Options can come back with their previous state instead of the mask's. Each option should match its bit in the mask, so stored settings load correctly.

UpdateFromChecks sets the five flags in turn and reads Checks again before each one. Every flag setter calls UpdateChecks, which rebuilds checks from all five flags. After RetentionTimeEnabled is assigned, the rebuilt value therefore takes bits 2, 4, 8 and 16 from the flags' old values, not from the incoming mask. The next read of Checks sees those stale bits. So any later option whose bit differs from its current flag keeps its old state. The existing comment claims the unset bits survive, but they do not.

I'll copy the checks field into a local once, before any setter runs, and test each bit against that copy. Each setter can still rebuild checks along the way. Once all five flags are assigned, the rebuild should match the original mask. I'm reading the field rather than the Checks property, which I assume returns the same value; that still needs a quick look. Rewriting the setters to skip UpdateChecks would ripple into other callers, so I'm not doing that. A test should start with all flags false, apply the mask 31, and expect all five enabled. Mixed masks, such as 0 after all are on or 21 from other states, should also come through intact.